The dish-transfer screen crashes in two cases. The first is when the entered table number matches no entry in the table list, or matches more than one. The second is when the site has no P_QYCD system parameter configured after a successful transfer. Both cases throw instead of being handled. When the target table cannot be resolved uniquely, the user should get a "table not found" warning. A missing parameter should mean the kitchen notice is simply not printed.

When the table code is entered, the code filters TableList by TableNumber and calls Single(). That throws if zero or several tables match, and nothing here catches it, so a typo or duplicated table number takes down the view model's flow. I'll materialise the matches into a list and check that Count is exactly 1. If it isn't, I show a warning through NotificationShow.ShowWarningBox, using the same "没找到目标桌台!" text style the screen already uses, and set flag to false so the caller treats validation as failed. Only in the single-match case do I assign TableModel. I deliberately don't use FirstOrDefault for this: silently picking one of several tables with the same number could transfer dishes to the wrong table. I'm treating ambiguity the same as not found.

After SaveTransferDish succeeds, the P_QYCD lookup uses First().FirstValue. That throws when the parameter is missing, even though the transfer has already been saved. I'll switch to FirstOrDefault and null-check before reading FirstValue. A null isPrint then fails the == "1" comparison, so printing is skipped. Tests should cover table codes with no match, one match and duplicate matches, checking flag and TableModel in each. They should also cover a successful save with no P_QYCD entry, confirming no exception and no print attempt.